The ScreenShakeScale members now have new names: NoScreenShake, AutoShake, LowShake, MidShake and HighShake. The serializer code that writes the destroyedShake setting (field 9) still uses the old names, so it no longer lines up with the enum. It needs to refer to the current names. Saved data must stay byte-for-byte compatible: each setting keeps its existing wire number, and the value that is omitted from the wire stays the same. Existing saves must load unchanged, and new saves must remain readable.

Today the destroyedShake writer compares against MEDIUM, NONE, LIGHT, HEAVY and HEAVIER. If the value is not MEDIUM, it writes a header for field 9 as a Variant. It then writes 0 for NONE, 1 for MEDIUM, 2 for LIGHT, 3 for HEAVY and 4 for HEAVIER. The standalone ScreenShakeScale writer and reader elsewhere are moving to the same new names, and they map 0 to NoScreenShake, 1 to AutoShake, 2 to LowShake, 3 to MidShake and 4 to HighShake. Those other paths still need a look.

The job is to follow the wire numbers, not the meaning the old names suggest. MEDIUM sat at wire 1, and wire 1 is now AutoShake. So the default-skip check must compare against AutoShake, not MidShake, even though "Mid" reads like "Medium". Matching by name would quietly change which value is left off the wire. A missing field 9 would then decode to a different setting, and saves would shift. I keep every explicit WriteInt32 number as it is, so the output bytes do not change. The check stays a chain of explicit comparisons, not a cast to int. This keeps the wire independent of the enum's underlying values.

The comment above the check still talks about MEDIUM and NONE. It is worth a look so it describes the same values under their new names. I also need to confirm that the reader for field 9 treats a missing field as AutoShake.

A test should round-trip each of the five members through destroyedShake. It should assert that AutoShake writes no field 9, and that each other member writes its fixed number: NoScreenShake 0, LowShake 2, MidShake 3 and HighShake 4. It should also check that a payload without field 9 loads as AutoShake.